The parameters of the axis methods in this motion class have one-letter names such as o, s, t, x and y. In MoveAxis, SetPosition, SetVelocity, SetAcceleration, SetDeceleration, StripPrefix and HasPrefix, nothing tells a reader which argument is the simulation object, which is the multiplier, which is the unit, or which is the ramp time. The comments also refer to those letters. This makes unit conversions and scaling hard to review and easy to misuse. I want descriptive parameter names and matching comments, with exactly the same runtime behaviour.

Every public method in this part of the class uses single-letter parameters, and the same letter means different things in different methods. In MoveAxis and SetPosition, s is a position and t is the unit. In SetVelocity, s is an integer multiplier, t is the velocity and x is the unit. In SetAcceleration and SetDeceleration, s is the multiplier, t is a ramp time in milliseconds that then gets overwritten with the computed acceleration, x is the target rate, and y is the unit. In StripPrefix and HasPrefix, o is a plain string, but everywhere else o is the AxSimulation passed by ref. The comments explain the maths in terms of these letters, for example "multiplied by s twice", so they only make sense if you keep the letter map in your head.

The fix I want is a pure rename. The AxSimulation argument becomes simulation everywhere. The positional double becomes position. The integer multiplier becomes factor. The enum becomes unit. The string helpers take text. For the ramp methods I use value for the first double and rate for the second. This is because the first double really holds two things: it comes in as a ramp time and is reassigned to the resulting acceleration or deceleration before being passed to SetAcc or SetDec. A name like rampTime would be wrong after the reassignment. A separate local would change the shape of the code, which I don't want to do in a rename. value is only a contextual keyword inside property setters, so it is legal as a parameter name here.

I deliberately leave the logic alone. The 57.3 divisor stays. The 16.66666667 linear scale stays. The GetType(this.AxisIndex) == 0 rotary check stays. Velocity is multiplied once by factor, and acceleration and deceleration are multiplied twice. Status is still set to 0x7d2 only after the MoveAxis and SetPos calls return. The ResourceStrings.vr(0x6496) comparison in the prefix helpers is untouched. The comments already flag hazards: a zero ramp time divides to infinity, and Substring(0, 1) throws on an empty string. Dealing with those would change behaviour, so it belongs in its own change. Here I only reword those comments so they refer to the new names.

The comments need care because they carry worked examples. The acceleration comment currently says x = 2, t = 500 gives 4. After the rename it has to say rate = 2, value = 500 gives 4, or it will contradict the code. The same applies to "s = 0 sends zero velocity" and "s = 2 gives four times t". The MoveAxis example of 90 becoming about 1.571 and the 600-to-10000 velocity example have no letters in them, so they can stay as they are.

Parameter names are part of a C# method's surface when callers use named arguments. Positional callers, including ones passing the simulation by ref, are unaffected. Someone calling SetVelocity(ref sim, s: 1, ...) or similar would stop compiling, so I still need to search the project for named-argument calls into these methods. I probably won't find any, but I should check rather than assume. Reflection over parameter names is unlikely, but it is worth a quick search too.

A test should pin down that nothing observable moved. With a fake AxSimulation reporting a rotary axis and the ALBATROS unit, MoveAxis with 90 should pass roughly 1.571 and set Status to 0x7d2. SetVelocity on a linear axis with 600 and factor 1 should send about 10000. SetAcceleration on a rotary axis with rate 2, ramp 500 and factor 2 should send 16, which is 4 times factor squared. With a non-ALBATROS unit, all values should pass through unscaled apart from the factor. StripPrefix should return its input unchanged when the first character is not the prefix.